The nest in Doofus2Nest does not bounce off the screen edges properly. At the left edge it never turns back, and the right-edge check ignores which way the nest is actually moving given its angle, so it can drift off-screen or stick at an edge. It should turn back at whichever edge it is heading past, so it stays on screen.

Right now both edge branches set _Direction to -1. The right edge does this only when _Direction is 1. The left edge does it unconditionally, so a nest already at -1 that crosses the left edge is left unchanged. Only a catch resets it to 1. The bigger problem is that _Direction alone does not say which way the nest travels. Its horizontal motion probably follows the cosine of _Angle times _Direction. When that cosine is negative, a _Direction of 1 means moving left, so checking _Direction against the edge is the wrong test.

I'll compute the heading as Mathf.Cos(_Angle * Mathf.Deg2Rad) * _Direction. I flip _Direction only when the nest is past the right edge with a positive heading, or past the left edge with a negative one. Because the flip depends on heading outward, a nest still past the edge after turning won't flip again every frame and jitter. A heading of exactly zero never flips. That seems fine, since the nest isn't moving sideways then.

A test should cover both edges with positive and negative cosine angles. It should confirm the flip happens only when the heading points out, and that the nest comes back within camWidth.